After login, the first mission should be captured only while the player is in the forced tutorial and has not yet passed the prologue mission. The current check uses an old tutorial-progress value. It should use the step the game now uses for the prologue start, so that capture happens at the right time.

Right now the table-update completion callback records the first mission when three things hold: the player is in a forced tutorial, ForceProgress is at or before Model.MyTutorial.ForceTutorialProgress.Mission, and gv.Instance.FirstMissionId is not empty. Other code is moving to GameEnum values. For example, ContinueMissionRequest now uses GameEnum.Shop.ContinueMission instead of a local GameEnum alias. The forced-tutorial step that matters here is the prologue mission, which is GameEnum.TutorialForceProgress.PrologueStart. So I'll compare against that, keep the comparison inclusive (<=), and update the comment to match.

I'm keeping the other two conditions unchanged, IsForce and the FirstMissionId check, because only the step has changed. ForceProgress must now be typed or comparable as GameEnum.TutorialForceProgress. I still need to check the MyTutorial model and any other callers of the old enum. A test should confirm three things: capture happens exactly at PrologueStart, it does not happen on the step after it, and it does not happen when FirstMissionId is empty.